When game settings are saved, each player's current score and current medal for vault, trampoline and beam balance are not actually stored. The "Players Current ..." keys get the best-score and best-medal arrays written into them, so after a reload the current progress is lost or replaced by best values. Saving and reloading should bring back each event's current scores and medals exactly.

In SaveGameSettings, the six "Players Current Score/Medal" keys for vault, trampoline and beam are written from the best arrays: playersBestScoreVault, playersBestMedalsVault, playersBestScoreTrampoline and so on. Those are the same arrays already saved under the "Players Best ..." keys just above. The playersCurrent* arrays never reach PlayerPrefsX, so whatever the current progress was, a reload shows the best values in its place. This is a copy-paste slip, and the fix is to write each current key from its matching playersCurrent* array. The key strings stay as they are, so the load side should need no change. I still want to check that the loader reads those keys back into the playersCurrent* arrays, not into the best ones.

The test should set values in the current arrays that differ from the best arrays at several indices, across all three events. Good choices are a vault current score, a trampoline current medal and a beam current score. Then it saves, clears the arrays, reloads, and asserts the current values come back. Index 7 of the trampoline medals array assumes the array holds at least eight entries, so I want to confirm how that array is sized compared with totalNumberOfPlayers. The existing best-score assertions should keep passing unchanged.